When Find Usages' advanced search is opened on a method that overrides another, the dialog should offer the member it overrides as well as the one being searched, and list the overridden one first. The option checkboxes should follow whichever member is selected. "Overriding" members should be available for a member that can be overridden. "Include overloading" should be available only when the selected member actually has overloads. When overloads are included, they should join the search. This behaviour needs a test so that the dialog's per-member options cannot silently regress.

The fake frontend in this test file plays the user's part in the dialog. When the host shows a `BeDialog`, it collects every control with `Controls`, ticks the checkboxes whose labels are in `Tick`, picks the radio button named by `Scope`, and presses the button named by `Press`. That is enough for the class test, where the choice is made once. It cannot look at the dialog's state partway through, and it cannot change a selection and then check what the other controls do in response. The new scenario needs exactly that: select a row in the member list, check which flags are enabled, select another row, and check again.

I add a callback on the frontend, `User`, which receives the collected controls. It runs after they are gathered and before the checkboxes are ticked and the scope is picked. Its default does nothing, so the existing tests keep their behaviour. I considered a richer scripting vocabulary alongside `Tick` and `Scope`, but asserting on enablement between selections would need a small language of its own. A delegate lets the test write plain asserts against the real `BeTreeGrid` and `BeCheckbox` instances. I also make `Controls` public so a test can walk a subtree itself if it needs to.

To exercise the override path I need declared elements that describe a hierarchy. A small `Type` implements `IClass` and `ITypeElementWithMembers`, with a short name, a CLR name under `App.`, a mutable member list, and its base types. A `VirtualMethod` named "Draw" registers itself with its containing type. It is virtual when it is not an override, and it is never abstract or sealed. The setup is `Shape` with one virtual `Draw`, and `Circle` deriving from it with two overriding `Draw` methods. That gives the searched member, `circleDraw`, an overridden base member with no overloads and a sibling overload in its own type. The shell container registers `ShellLocks` and a `UITaskExecutor` and is started. The host probably needs these once it reacts to selection changes.

The test should pin down several things. The list has exactly two rows, the overridden member first and then the one searched. With row 1 selected, "_Overriding" and "Include _overloading" are both enabled. With row 0 selected, "Include _overloading" is disabled, because `Shape` has only one `Draw`. After going back to row 1 and ticking overloads, the search runs in scope "Solution" via "Find". `SelectSearch` returns true, and the resulting elements are checked exactly: `circleDraw`, `circleDraw`, `circleDrawWithSize`. That is the chosen member followed by the same-named members of its type, itself among them. I assert the sequence exactly so that any change to how the host builds the search list shows up.

There are edge cases in how the checkboxes are found. They are looked up by label prefix, so the mnemonic underscores matter: I match "_Overriding" and "Include _overloading" as the host labels them. The lookup must find a single match, or it fails loudly. The member list is found as the only `BeTreeGrid` in the dialog. If the host ever shows a second grid, the test should break rather than guess.

Other files may need a look. The host itself has to build the member list, update enablement on selection, and expand overloads. Any shared frontend used by other tests may also want the same callback.